Moving items inside a DTD content model gives the wrong result. If an element or group that is already in a model group is added to that same group again, it should move to the end. Instead, the order comes out wrong. Items also lose track of their own positions after inserts and removals. On top of that, enumerating a nested group walks past its end into the items that follow it in the parent, and Reset does not restart the walk. Model groups must enumerate exactly their own contents, in order, so that content models built or edited in code can be trusted.

Right now both Insert overloads stamp the new child's order index with elements.Count, the child count before insertion, not its real position. Nothing renumbers the children after the insertion point. Remove also leaves the later children with stale indexes. The sibling step (NextItem) probably relies on the order index to find the following child, which would explain the skipped or repeated items. A second problem applies when the item is already a child of this collection. The code detaches it first, and that shifts every later position down by one. So the caller's index now points one slot too far whenever the item's old index was below it.

The fix has two parts. When the item's current parent is this collection and its old order index is less than the target, I decrement the target index before detaching it. After any insert or removal, I renumber the children from the affected position to the end, using one private helper. The helper has to handle both kinds of child: for a group it writes orderIndex directly, and for an element it goes through SetOrderIndex. I considered fixing up only the moved item, but every later sibling shifts, so renumbering the tail is the simplest correct option. The argument checks still run before the item is detached, so a rejected call still leaves the item in its old parent. Remove still leaves the removed item's own parent and order index alone.

The enumerator has the scoping bug. On an empty root it takes the root's own NextItem. When it climbs out of finished groups it only stops at root.parent, so it calls NextItem on the root itself and keeps going into the root's siblings. I will skip the sibling step when current is the root, and stop the climb when it reaches the root. An empty root then ends at once. Reset only climbed to the child directly under the root, and did nothing when there was no parent, so it never truly restarted. Setting current back to root should match the starting state, though I still need to confirm how the constructor and the first MoveNext treat the root.

A test should build a sequence containing an element a, a choice group of x and y, and an element b. Enumerating the nested group must yield only "x y". Adding a again must give "x y b a", and adding the group again must then give "b a x y".